On machines set to a locale that uses a comma as the decimal separator, the driver's sampling interval is read or written wrongly from the driver configuration. A value like 0.001 may be dropped or misread, so the model samples at the wrong rate. The setting should round-trip correctly regardless of the system's regional settings.

Right now the default passed to DrvReadEx for SYSCODEPARAM_SAMPINTERVAL comes from SamplingInterval.ToString(), and the returned text is parsed with double.TryParse under the current culture. On a German or French system the default is formatted with a comma. A config value written with a dot then either fails to parse, so SamplingInterval silently keeps its old value, or is read with the dot as a group separator, giving a much larger number. Both the format and the parse depend on the thread culture, and that is the bug.

I want to format the default with CultureInfo.InvariantCulture and parse first with NumberStyles.Float under invariant culture. If that fails, I fall back to the current-culture parse, so config files already written with a local comma still load. One case the fallback does cover: a comma value like "0,5" fails the invariant parse, because Float does not allow thousands separators, and then goes to the current-culture parse. A test should set a comma-decimal culture and check that "0.001" comes back as 0.001, and that an unparsable value leaves SamplingInterval unchanged.